The auto-levels behaviour hard-codes the fraction of pixels used to find each channel's input range. It is written as the same literal in the levels dialog, in both its initial per-channel auto range and its per-channel "auto" button, and again in the toolbar's auto-adjust. Tuning how aggressively auto-levels clips the histogram means hunting down every copy, and the copies can drift apart. The threshold should be defined in one place. All auto-level paths should use it and behave the same, and changing it once should change every path.

Today the levels dialog computes auto input ranges by calling GetRange(0.99) on the histogram of each present channel. It uses Gray in place of Red, Green or Blue when imgStat.IsGrayscale is set. It does this in two places: the block that fills autoInMin/autoInMax for each existing channel, and the handler that recomputes only the channel picked in cboChannel. There the grayscale fallback applies only to index 0; indexes 1 and 2 read Green and Blue directly. The toolbar's auto-adjust repeats the same 0.99 literal for its rRange, gRange and bRange. That makes five or more copies of a tuning value with no link between them.

I'll introduce a single AUTOLEVEL_THRESHOLD on Configurations and pass it to GetRange at every one of these call sites. Configurations is probably where other app-wide settings already live, so it seems the natural home. I considered a private constant in the dialog, but the toolbar needs the same value, so that would still leave two sources. I'll set the constant to 0.99, which keeps today's output identical. I'm leaving the surrounding logic alone, including the grayscale fallback asymmetry in the selected-channel handler and the comment that mentions 99%. The comment will go stale if the value is ever tuned, so I should reword it to refer to the threshold instead of a literal percentage. The constant must also be a double to match GetRange's parameter.

After the change I'll search the project for any other GetRange(0.99) that is probably also auto-level related and belongs under the same constant. A test should pin down that the dialog's initial auto ranges, its per-channel auto button, and the toolbar all produce the same Min and Max for a given image. It should also check that these values match what a 0.99 range produced before.